When several customer sync jobs ("Abgleich Kunde") are run together, one job's problem leaks into the jobs after it. Once a job ends with a warning or an error, every later job in the same run is stored with that status too, even if it worked fine. Each job should get its own status in T_Vwg_Abgleich_Kunde. Otherwise users cannot tell which job actually needs attention.

Right now m_FehlerAufgetreten is cleared only once, in the constructor, and its comment says plainly that the flags are never reset within one instance. AbgleichDurchfuehren runs the chosen Ids one after another: load the configuration, check AKTIV, connect, copy. When a step fails, it sets the flags, writes the job log and moves on to the next Id. The job status is written from these flags, so a flag set by one job is still set when the next job's status is stored. m_WarnungAufgetreten has the same problem, and the constructor does not clear it at all.

I reset both flags at the start of each job, at the point where AbgleichDurchfuehren creates the job's log file and log. That way each job's status depends only on its own steps. I could instead clear the flags after each job's status is stored. But a job that leaves early would then have to remember to clear them on every exit path, and that is easy to miss. Clearing at the start covers every path. I also update the constructor comment and the method summary so they describe the new behaviour.

The test runs an inactive job in front of an active one. I add a second row with AKTIV FALSE, select both rows, and rely on the order in which the rows are selected. I probably need to check that the last-selected row really runs first. The inactive job should end with Warnung and the active one with OK. The contacts Ada and Bert must still be copied.